The synth panels in the character UI decide whether a collaboration adventure's reward is obtainable by comparing AdventureDetail.State against AdventureDetail.AdventureState.AVAIL, while other menus use other names for the same server value. All menus should check the open state the same way, so they agree on which rewards to highlight.

Today both synth checks, the first and the one that sets m_Synth2GetPossible and turns on ComposeSynth2.FXCollaboObj, compare tempAdvDetailList[i].State with a nested AdventureDetail.AdventureState.AVAIL. Another menu compares the same field with GameCommon.EAdventureState.ClearNormal. So one server value, 1, is spelled several ways, and the code depends on definitions outside the client UI that probably no longer line up with what the server sends. I am adding one client-side AdventureState.State enum with Ready = 1 and using it everywhere. Because State arrives as an int, each comparison needs an explicit (int) cast.

I could keep the nested AdventureDetail constant, but then every menu would still read one value under different names. In the space menu the same value means Complete, so the new enum gives Complete as an alias of Ready and not a separate number. The comparisons are the only thing I change here. The surrounding loop and the flag handling stay as they are. A test should confirm that a detail whose AdventureIdx matches and whose State is 1 enables the collaboration FX and sets the GetPossible flag, and that any other state does not.